Several identifiers in the lesson-step and video-schedule code are misspelled, and that makes the code harder to read, search and maintain. The public static method that moves a lesson to its next step is spelled "NetStep", even though it reads the StepInfo field NextStep. The video-button handler is spelled with "Ckick". Local variables use "tex", "Imag" and "vedo". I want all of these spelled correctly across the project, including every caller and the doc comments that mention them. Behaviour must not change at all. This is purely a readability and consistency cleanup.

Right now StepAction exposes a public static method called NetStep(StepInfo info, Transform tf, string Choice="X"). It reads info.NextStep, a string of '|'-separated choice:StepID entries, and it returns the first matching step or null. The name is a typo of "NextStep". That is confusing, because the field it parses is spelled correctly, and anyone grepping for "NextStep" lands on the field and misses the method. The file header and the comment in Init also say NetStep, so those comments repeat the misspelling. In StudyVideoSchedule, the handler bound to btn_video is OnOpenVideoCkick. Inside ShowStep, the locals are texPanel, ImagPanel and vedoPanel. ImagPanel is also PascalCase, which does not match how other locals are cased.

This is a plain rename with no behaviour change. A method named NextStep with the same name as the instance field info.NextStep is fine in C#. The method is static on StepAction and the field sits on StepInfo, so there is no collision. Inside the method, info.NextStep still refers to the field without ambiguity. I did consider keeping NetStep as an [Obsolete] forwarding wrapper. But this is application code, not a library, and a clean rename is simpler. The compiler will flag every caller I miss.

The public method is the one name that crosses files. QuestionBankStep calls StepAction.NetStep(current, content, choice), and that call has to become NextStep. Other callers probably exist too, and a project-wide search should find them before I build. OnOpenVideoCkick is private to StudyVideoSchedule and is wired up in code through onClick.AddListener, so renaming it and its registration together is enough. I should still check that no prefab or scene binds it by name through a persistent listener, since a serialized method name would silently break.

The same cleanup sweeps through neighbouring files. In VideoManager1, MiniSceen and Fullsceen become MiniScreen and FullScreen, and SetFullsceen becomes SetFullscreen. vide_ETL becomes video_ETL. The fields hour and mint become minutes and seconds, and I still need to check that those names actually match how the time display uses them. In ThinkQuestion, conrent becomes content, SatrtAnswer becomes StartAnswer, and SelfAdaptionHight becomes SelfAdaptionHeight. That last one is also called on DoExercise, so DoExercise needs the matching rename. In Set, OnBtnUpDateClick becomes OnBtnUpdateClick.

Some of these are public fields on MonoBehaviours, such as ThinkQuestion.conrent. Renaming a serialized field drops any value assigned in the Inspector. ThinkQuestion assigns conrent in code from transform.Find("Conrent_sk"), so that is probably harmless there. The transform path strings, like "Conrent_sk" and "Scroll View/fullsceen", name objects in the hierarchy, so they must stay exactly as they are. Set.OnBtnUpDateClick is public, so I need to confirm no button in the inspector points to it by name.

To verify, the project should compile cleanly, which proves every caller was updated. A small edit-mode test could then pin down StepAction.NextStep. Given a StepInfo whose NextStep is empty, it should return null. Given "A:2|B:3", it should resolve the entry that matches the choice. In play mode, I would check three things. Clicking the video button in StudyVideoSchedule still opens OpenVideo1. Text, image and video steps still instantiate at scale 1 under tf. The question-bank flow still advances step by step.